DICOM files that lack a Series Instance UID or a series-level Laterality element are not handled as intended. The code is meant to fall back to the SOP Instance UID for the series key, and to Image Laterality for laterality. When the primary element is missing from the dataset, that fallback is not reliably reached. Such files should still get a series key and a laterality whenever the fallback element is present.

In the three places where we read these values, each read sits in a try block. We call dFile.Dataset.Get<string> on DicomTag.SeriesInstanceUID, or on DicomTag.Laterality, and then fall back if the result is null or empty. That only works if Get returns null or empty for a missing tag. Probably the library's Get throws instead when the element is absent. In that case control jumps straight to the catch, the String.IsNullOrEmpty fallback never runs, and files without a series UID end up with no key. That contradicts the comment in the first block.

The fix I want is to check dFile.Dataset.Contains for the tag first, and to treat an absent tag as null so the existing fallback line runs. I prefer this to nesting another try/catch around the first read. It keeps the flow linear, and a present-but-malformed value still reaches the existing catch. I am leaving the fallback reads of SOPInstanceUID and ImageLaterality as they are. If those are also missing, they still go to the current catch handling, which I haven't changed.

Tests should use a dataset with no SeriesInstanceUID and check that SeriesInstanceUid equals the SOP Instance UID, in both code paths. They should also use a dataset with only ImageLaterality and check that Laterality picks it up. Finally, when both elements exist, the series-level values should still win.